When a deleted note is carved from free pages, its creation and modification dates are lost if the app stored them as whole seconds rather than fractional ones. SQLite then keeps those values as 4-byte integers, and the note comes back without its dates, or is probably dropped entirely. Fractional timestamps already come through correctly. Whole-second dates should be recovered the same way as fractional ones, in the notes carver and in every other carver that reads dates. Timestamps are often the most important evidence in a recovered record, so losing them silently is a real gap.

Today the record decoder maps serial types 1 through 4 to a sign-extended Int32, 5 and 6 to Int64, and floats to Double. The FillModel contract documents this, and the carvers' date branches expect a Double. A Core Data timestamp such as 410000000 fits in 32 bits, so SQLite stores it as serial type 4 and the decoder hands over a boxed Int32. The date branch then either fails to read it, or more likely throws on the cast. Since an exception drops the record, the deleted note probably disappears, or at least loses its dates.

I could make each carver's date branch accept Int32 as well, but that means touching every carver and relying on each one to remember. Apple seconds-since-2001 values that are whole all land on serial type 4, so I will decode serial type 4 as a Double centrally. Types 1 to 3 stay Int32, and 5 and 6 stay Int64. This changes the contract for 4-byte integers, so I need to update the FillModel summary. I also still need to check any carver that reads a genuinely 32-bit non-date integer as Int32, because that value will now arrive as a Double. Small integer columns such as Z_ENT or ZBODY fit in 24 bits or fewer and are unaffected. The engine carving test boxes its 1400000000-range column as Int32, so its expectation has to become 1400000000d + i.

For the notes test, the deleted "Secret" row should be inserted with whole-second creation and modification times, 410000000 and 410000100, instead of the .5 values. That forces SQLite to store them as 4-byte integers. The test should assert that the recovered note's CreationDate and ModificationDate both match DoubleToIOSDateTime of those values. This covers the exact path that broke, and it now checks the modification date as well. The kept "Shopping" row still uses fractional dates, but the test asserts only on the recovered "Secret" note, so the float path loses its date coverage here.